The generated enumerable wrappers in Aspose.WrpGen.Generic no longer build against the current GenericMarshaler. ToPyObjHolder's flag now says whether the holder owns the reference, not whether it is borrowed, so the named argument in each GetEnumerator call no longer matches the signature. These wrappers must still hand the new iterator reference from PyApiUcol.GetEnumerator to the holder, which then owns it, and must still throw on a zero pointer. Both the build and correct reference ownership matter: getting ownership wrong leaks iterators or frees them twice.

Each GetEnumerator here does the same thing. It calls PyApiUcol.GetEnumerator.Value with PyObjId and throws PyExceptionFactory.CallbackInvalidOperation on IntPtr.Zero. Otherwise it wraps the pointer with GenericMarshaler.ToPyObjHolder for the matching WrpEnumerator type, passing isBorrowed: false so that the holder takes the reference. The marshaler's flag now states ownership directly, so the named argument isBorrowed no longer binds to any parameter and these call sites fail to compile.

The fix cannot be a blind rename, because the flag's meaning is inverted. "Not borrowed" becomes "owns the reference", so false must become ownsReference: true at every site. If the value stayed false, the holder would treat the reference as borrowed. The new iterator would then probably never be released. I keep the named form rather than switching to a bare positional bool, because the name shows the intent at the call site. I also update the explanatory comment in the first wrapper so it describes the new flag and not the old one.

Other files need attention too. Positional callers such as WrpEnumerable_D065E58A pass a bare false, and that still compiles after the rename. Each of them needs a look to confirm that the value means what its author intended under the inverted sense. The same marshaler rework touches other signatures, and the files around this one follow them. ToBytes now takes a pointer, ToTwinOrgnInstance takes an in argument, and FromNotNullInstance's parameter is now named instance. Some wrapper type names are also corrected. I only need the four GetEnumerator sites here to match the current API.

A test should enumerate one of these wrapped collections to the end and dispose the enumerator. It should check that the scripting-side iterator is released exactly once: not leaked, and not released twice. It should also make the enumerator callback return zero and confirm that CallbackInvalidOperation is still thrown before any holder is created.